Project, solution and operator-set files are loaded with no check on which types they contain, so whatever types a file names are simply created. Loading should accept only the types these files can legitimately hold: the application's own classes, HALCON objects, basic values, and arrays and lists of those. A file naming any other type should fail to load like a corrupt one: the "加载项目失败" message appears, the operator set comes up empty, and the file on disk is left as it is.

Right now the Project.Instance getter reads the project file with a bare BinaryFormatter, and solution loading does the same. The formatter resolves every type named in the stream and builds it, so a file that names something the application never writes still gets materialised. The operator-set (.zalbeto) loader elsewhere behaves the same way. Saving stays as it is; only reading needs to change.

I'll write one SerializationBinder in this file and attach it wherever these files are read, including the operator-set loader. That keeps the rule in one place instead of checking types after each read. BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException if the type doesn't resolve or isn't allowed. The rule: arrays are checked by their element type, the only generic accepted is List<> with allowed arguments, and otherwise the type must come from this assembly or HALCON's, be primitive, or be string or object. Throwing is the right response because every loader already handles a failed read; the existing message, log and empty-set path then covers this case with nothing new.

The risk is that the list is too tight. Types the application really does save would then be rejected. That includes enums or structs from other assemblies, such as System.Drawing types or DateTime, and dictionaries or other generic collections. I need to check the fields of Project, Solution and the operator classes before settling the list. The tests should pin down two cases. A garbage .zalbeto shows "加载项目失败", gives an empty operator set and leaves the file's contents untouched. An operator saved with a StringBuilder put into its private lockobje field fails on restart in the same way, with an empty set. Existing save-and-load round trips must keep passing.